The daily activity list cannot yet show everything it needs. Guild activities have no way to learn the player's own guild, and each activity row should show the extra count the player's VIP level grants. Without both, the list is wrong for guild members and VIP players.

Today TradeManager only tracks the trade league war: myTradeLWInfo and LeagueState. It keeps no record of the player's own guild. ActiveManager answers timing questions such as GetActiveEndTime, but nothing turns a VIP bonus into display text. The new daily-list code probably gates community activities on guild membership and appends a VIP note to counts, so both managers need small accessors. I'll give TradeManager a MyTradeInfo that is created up front, so reading familyid never hits null, and return that id with 0 meaning no guild. Something still has to fill it from the server, and I need to check where that happens.

For the VIP text I'll ask MyVip.GetVipCountByIndex for the extra. When it is positive, I format it through DataManager text 191040. Otherwise I return an empty string, so rows can concatenate it without a check. Keeping this in ActiveManager rather than in the list item lets other views reuse it. Alongside this, Helper gains SetColor, SupremeLvDaiLv now returns display text, and GoWayInfo gets GoWay. Tests should pin down that the guild id is 0 before any info arrives, and that the VIP string is empty at zero and formatted above it.